When a token refresh is refused, other callers already waiting on the same session's refresh should fail cleanly with a "not_authenticated" sign-in error. Today they do not get that error. A test should pin down this behaviour so it does not come back.

Each caller of GetAccessTokenAsync that finds its token near expiry takes _refreshLock, then re-checks `UtcNow < ExpiresAt - RefreshMargin` in case another caller already refreshed. A refused refresh clears the session, and ExpiresAt then holds the minimum date. A caller queued behind it therefore subtracts the margin from the minimum date, which probably throws an argument error rather than a KeyHoleAuthException. Even if it did not, nothing stops it from sending a refresh for a cleared session. In the session code I move the margin onto the now side of both checks. After taking the lock I also check SignedIn and throw "not_authenticated". Testing SignedIn directly is clearer than relying on date arithmetic.

The existing test only awaits one refused call. I start two calls without awaiting either, so the second is queued when the first is refused. The first should still end with "invalid_token", raise Ended with that code, and leave SignedIn false. The second should surface "not_authenticated". The resumed session must stay signed in.